Two colour helpers misbehave at their edges. A gradient accepts a Count of 1, though one stop is not a usable gradient. A negative hue does not reliably give black the way a hue above 1 does. Both edges should behave consistently and be covered by tests.

In HSL2RGB the first branch requires H >= 0 and H <= 1/6. The later branches probably test only an upper bound, so a negative H likely falls into one of them and produces a colour. The comment says negative H yields black, but only the final else actually returns black. I am adding an explicit H < 0 check that returns black first, and relaxing the first branch to just H <= 1/6. In MCGradient, the Count setter accepts anything from 1 to MAX_COLORS, so 1 gets through. I am changing the lower bound to MIN_COLORS and updating the doc comment to match.

In the gradient test, I am setting Count to 1 between the existing writes of 0 and MAX_COLORS + 1. The existing assertion that Count stays 8 then shows that 1 is ignored like the other out-of-range values. In the colour-space test, I assert that SetHue(Color.Red, -0.1) gives black. That reaches the negative-hue path, probably through HSL2RGB, and sits next to the existing check that H = 1.5 gives black.